The storage samples' loading test starts in the wrong place. Today the Example scene builds its own TestLoading object and carries it over when it reloads itself, so the test only watches Example load Example. Instead, TestLoading should be a scene of its own that loads Example. It matters because only then does the test check a real scene-to-scene handoff with a survivor. The test should also confirm that the samples actually run once they are loaded. Being able to load a scene by name from the host's command line would help too.

At present the test calls Application.LoadLevel("Example") and runs a frame. It grabs the Coroutines sample, then waits until that sample is gone, meaning the scene has been rebuilt. This only works because Example looks up an existing TestLoading and re-adds it to Kit.Roots. So the fact that TestLoading survives the load is faked by the scene builder, not earned by the object itself. I want TestLoading to be a registered scene whose only root is the loader. The loader keeps itself and loads Example after 0.3 s. Then Example goes back to holding just its samples. For this to work, Kit.Begin can no longer clear Roots. It should drop only the dead entries, so a kept root is still listed after the load.

The host gets a "load NAME" command that loads a level and runs a frame. The test drives it through s.Host.Run. The test should pin down a few things. It starts in TestLoading. The switch to Example happens about 0.3 s later, within two frames at 60 fps. The loader is still alive and active. There is exactly one TestLoading root. After a second of waiting the sample still exists, and ScaleObject's localScale.x has grown past 1, which shows the samples really ran.